When a user is deleted, their rows in the destination ("ikisaki") table stay behind, while the user, group and schedule data are already cleaned up. Deleting a user should also remove their destination entries, so no orphaned records remain for an ID that no longer exists.

The delete path in GroupwareManager issues a series of statements against the same connection, its DELETEs keyed on @UserID bound to strDelete. It deletes the user's tb_Group rows, then escapes the ID for bracketed identifiers and drops the per-user tb_Schedule1_ table. tb_Ikisaki also stores rows per UserID, but nothing in this sequence touches it, so those rows are left orphaned. The fix is one more parameterised DELETE on tb_Ikisaki, following the tb_Group pattern, placed before the table drops. The bracket escaping is only needed for the dynamic table names, so the plain parameter is enough here.

It does not matter if the user has no destination row. A DELETE that matches nothing is harmless. The existing user-deletion test should also assert that the count of tb_Ikisaki rows for 'delete1' is zero afterwards. The fixture probably needs to seed a row for that user for the check to mean anything, and that still needs a look.